The QA self-checks in the main window no longer line up with the rest of the QA harness. The receipt-spool flush in the F9 replay loop, the search-ranking checks and the open-sale group-key checks all call typing, key-press and session members under older names or shapes. The shared checkout QA code already uses the current ones. The window's checks should build and run against the current QA session and input helpers and still assert exactly the same behaviour. A broken self-check means regressions in checkout, search ranking and group-key repeat go unnoticed.

The QA code in this window does three things. In the F9 replay loop it treats a `Drain` result of exactly 1 from `QaSession.Store` against `QaSession.Central` as ready. Any other count flushes `QaSession.Receipts` with 5 before raising a synthetic `PreviewKeyDown` for F9. The search checks call `ProductBrowserRules.Select` with two products, one sale and an empty `[]` third argument. They require that the best seller wins for "coca" and that an exact barcode wins for "QA-A". The open-sale checks type amounts with `TryTypePublicForQa` and press V, I and E with `PressPublicKeyForQa`. They then assert line counts, quantities, totals and that `QuantityInput.Text` returns to "0".

The rest of the QA harness has moved on. The startup checks elsewhere type with `TypeDigits` and drive keys through `QtKeyboard`, and their own `Press` helper is built on top of it. The session exposes the tester's receipt spool as `TesterReceipts`, not `Receipts`. The product-menu check elsewhere passes an explicit `new HashSet<string>()` where this file passes `[]`. So the window's calls are the odd ones out, and I want them on the same helpers the other QA code uses. Keeping separate legacy wrappers alive only for this file is what I want to avoid.

`TesterReceipts` is nullable, so I dereference it with `!`. I prefer that to `?.`, which would silently skip the flush when no tester spool exists and let F9 replay against an unflushed spool. The check could then pass for the wrong reason. If the spool is missing in a session that reaches this fallback, the run should fail loudly. This only matters on the non-ready path: when `Drain` returns 1, nothing is dereferenced.

For the empty third argument to `Select`, I spell out `new HashSet<string>()` to match the other call site. The bare `[]` probably doesn't bind cleanly to that parameter's type. An explicit empty set keeps the meaning unchanged: nothing in that argument affects ranking. Both the "coca" ranking and the exact "QA-A" barcode check must keep the same expected first product.

The key replacements need a careful look, because the group-key flow is stateful. The sequence is 500 then V twice for quantity 2, then I with no new amount adding nothing, and V after I staying at 2. After that, 1500 then E gives a total of 2500, a second E gives 4000, and 500 then V merges into the existing line for quantity 3 across two lines. Finally, opening and closing search must disarm the repeat so that V does nothing. `QtKeyboard` has to run the same group-key handling that `PressPublicKeyForQa` did. The other file's `Press` adds a text-input event after `QtKeyboard`. I still need to confirm that group keys act on the key event alone, so that calling only `QtKeyboard` here neither skips a handler nor double-fires one. `TypeDigits` has to feed the numeric input the same way, with focus already on `SearchOpenButton` as the check sets it.

The test is the existing named checks, and they should all still pass unchanged. That covers REPEAT_SAME_GROUP_KEY_INCREMENTS_LINE_AND_LEAVES_AMOUNT_ZERO through SEARCH_NAVIGATION_DISARMS_OPEN_SALE_REPEAT, plus SEARCH_RANKS_BEST_SELLER_FIRST and EXACT_UNIT_BARCODE_STAYS_ABOVE_SUBSTRING_MATCHES. A run that forces `Drain` to return something other than 1 would also exercise the `TesterReceipts` flush path. If any of those checks now fails, it points to a behavioural difference in the helpers, not to the checks themselves.